The design-time interfaces, starting with IHostForm, still expose getter/setter method pairs such as GetCaption/SetCaption and GetVisible. They should expose real C# properties instead: Caption (read/write) and Visible (read-only). Callers would then read and assign them as properties, in line with the IItem, IInternalItem and IComponentDesigner interfaces that are being converted at the same time.

The form container implements IHostForm through explicit forwarding methods that call its protected internal GetCaption, SetCaption and GetVisible. Once IHostForm declares Caption as a get/set property and Visible as a get-only property, those explicit methods no longer match any interface member and the class stops compiling. I'll replace them with explicit property implementations that forward to the same protected internal helpers. The helpers themselves stay: GetCaption still reads the TCustomForm Caption, SetCaption still writes it, and GetVisible still returns its local result. I don't want to turn the helpers into public properties on the class, because other code probably calls them by name. Keeping the implementation explicit also matches how the surface items and TVCLFormDesigner are being converted.

The setter pairs fold into the property, so the separate explicit SetCaption goes away. Visible gets no setter because the interface never had one. Every caller that uses IHostForm.GetCaption(), SetCaption(...) or GetVisible() needs updating to property syntax. A test should check that assigning IHostForm.Caption changes the underlying form's Caption and that Visible returns the same value GetVisible does.